The helper on ActiveViewAccessor that builds the per-element TagRecord dictionary is called CollectRecords, which says little about what it returns. It sits beside CollectSpatialReferences, which hands back references, not records. Rename it so callers can tell it returns tag records, and keep all callers working.

Right now this file calls ActiveViewAccessor.CollectRecords in two places. The first is the clash/leader path, which passes elementIds, settings, endOffsets, startOffsets and null, and then gives the result to ClashHelpers.ApplyLeaders. The second is the spatial path, which gathers tag ids, passes nulls for the offsets, and feeds the records into CollectSpatialReferences. The name CollectRecords does not say what kind of record comes back. Next to CollectSpatialReferences it reads as if the two do the same kind of work. I am renaming it to GetTagRecords so the name matches the Dictionary<ElementId, TagRecord> it returns.

This is a rename only. The arguments and the return type stay the same in both calls, so behaviour should not change. The method definition on ActiveViewAccessor has to be renamed to match, and every other caller in the project still needs checking so the build stays clean. Keeping an old alias would just leave two names for one thing. No new test is needed. Existing tests that call the old name need updating, and they should still pass.